The local player's HUD never gets its controller wired to the local player. Today the HUD only records who the player is. Health changes and damage, oxygen exposure and temperature, jetpack state, speech detection, red alert and room events never reach the HUD data, so the HUD stays static. I want the HUD to follow the local player's state from the moment it gets a player. On teardown, everything it listened to should be released, so no handlers are left attached to a destroyed HUD.

At the moment the PlayerHUD's AssignControllerValues just sets controller.player to LocalPlayer.Instance. Nothing subscribes the controller's handlers (UpdateHp, OnDamaged, UpdateOxygen, UpdateTemperature, JetpackStateChanged, SpeechDetected, ReplacedBy) or registers it with PhotonNetwork, even though it implements IInRoomCallbacks. Dispose already unsubscribes some of this, such as the atmosphere handlers, so the teardown half exists without a setup half. I'll add a single binding entry point on the controller. It takes the player, looks up CustomCharacterHealth and CharacterAtmosphericDataTracker, hooks every source, adds the Photon callback target and runs Data.CheckIsCaptain. Keeping it in one place, next to Dispose, makes it easy to check that each subscription has a matching removal. Scattering assignments through PlayerHUD would not.

The health and atmosphere components may be missing, so binding only subscribes when they're present. Dispose dereferences both without checks, though. It also needs to drop OnDamageTaken and remove the Photon callback target, which it doesn't do yet. So PlayerHUD.OnDestroy should call Dispose only when both components were found. LocalPlayer.Instance can also be null when the HUD assigns its controller, so binding must wait for a real player. PlayerHUD should also create the controller's Data and build the view from the UIDocument's root with that Data, so the view and controller share one data object. Bind assumes player.jetpack is set, and that probably needs a look.

A test should put a LocalPlayer with health and atmosphere components in place and assign the controller values. It should then check that an HP change or damage event updates the HUD data. After Dispose, further events should no longer reach it.